The pub-loading code in the DXMXML namespace checks whether the last pub element is the API publisher by masking its Flags with a bare literal 0x01, and it does this in two places. Nothing in the check says which flag the bit means, so readers must rely on nearby comments. The same code also casts an already-string topic suffix to string before splitting, and the firmware compatibility logic uses a variable name that suggests version comparison when it does not. Please make these spots say what they mean, using the named publisher flag where one exists, without changing behaviour.

Both pub-loading paths take the last entry of xmlSchema.Iots[0].Pubs and test (pubIn.Flags & 0x01) == 1. If that holds, they decrement i, but only when the list fits within MainMQTT.MAX_PUBS. The comments explain that bit 0 marks the API pub, but the check itself is a magic number. MQTT.PubElement probably already has, or is getting, a PubFlags enumeration with an APIPublisher member. I want the test to name that member so the meaning sits in the code and not in a comment.

The comparison stays == 1. That is only correct while APIPublisher's value is exactly 1, which matches the "bit 0" wording in the comments. I still need to look at the enum to confirm the value. If it were ever moved to another bit, the masked result would never equal 1 and the API pub would quietly be treated as a regular one. Because of that, I should make sure the enum value and the comment agree, and not treat the rename as automatically safe. I also need to confirm that Flags is an int, or something the (int) cast combines with cleanly. The two call sites should stay textually identical so they cannot drift apart.

The Sparkplug topic split passes (string)spPubTopicStrEnd together with "spBv1.0/". The variable is probably already declared as a string, so the cast adds nothing. I should check its declaration before dropping the cast. If it turns out to be object or some other type, removing the cast would change which overload is chosen or break the build.

In the compatibility routine, versionLowerThanCurrentPackage holds the features whose FWPartNumberCompatibility list is shorter than compatibilityOut. The surrounding comment describes the result as the shortest such list taken whole, so the filter is about restricted features and not about versions. Calling it restrictedFeatures matches what it holds. Since it is a local used only in the following query, the rename is contained.

No behaviour should change, so existing tests are the main guard. A focused test should cover both pub paths: a list whose last element has the API flag set and a count at or below MAX_PUBS, and one with more than MAX_PUBS elements. It should check which pubs come out as regular and which as the API pub, and include a Group-0 topic that carries a group name.